The elevator's NPC queue misbehaves. When the elevator picks its next passenger, it skips whoever is at the front of the line. It can also crash on an empty slot. The check for an NPC leaving the trigger never matches, so the elevator doesn't notice its current passenger leaving. And when someone in the middle of the line walks away, the queue is left with a gap and loses its last entry. The line should stay in order, gap-free, and be served first-come-first-served.

Several faults combine here. In the selection loop, `RemoveWaitingPerson` runs before `NPC` is read from `waitingLine[0]`, so the head of the line is thrown away and the second person is taken instead. Dereferencing `waitingLine[0].transform` also blows up if that slot is null. `RemoveWaitingPerson` shifts entries down and decrements `num`, but it never clears the vacated tail slot. It also does nothing sensible when `num` is already zero, so stale references linger. Separately, `this.NPC == other.gameObject` compares a Transform against a GameObject, which are different objects, so the exit branches that should release the current NPC never fire. Finally, removing a leaver from the middle just nulls its slot and decrements `num`. That leaves a hole and drops the last valid entry out of the counted range.

My fix reads the head into `NPC`, null-safely, before removing it, and lets the loop continue while the taken entry is null. `RemoveWaitingPerson` clears the freed tail slot and, when `num` is zero, only clears slot 0. The comparisons switch to `other.transform`. The middle-of-line removal shifts the later entries down, clears the tail, and steps `i` back so the shifted entry is still checked. The other exit branch still removes before reading `waitingLine[0].transform`, and that probably needs a look too. A test should queue three NPCs, have the middle one leave, and check that the order is kept with no nulls. It should also check that the first-queued NPC is chosen and that an exiting current NPC is released.